Generating localization fails when a user control marked GlobalLocalization is processed for a language with no translations loaded yet. The code looks the language up in the static localization's Languages collection and breaks there. For such languages, the shared entry should simply be generated fresh. Languages that do have loaded translations should still keep them.

For a control with GlobalLocalization set, the loop first calls LocalizationManager.ApplyLocalization with localization.Languages[language.Name]. Then it calls GenerateLocalizationInternal and continues. That indexer assumes every language being generated already exists in the static localization. A newly added language, or one never loaded, isn't there, so the lookup fails and generation stops before GenerateLocalizationInternal runs.

The smallest fix is to guard the apply step with localization.Languages.Contains(language.Name) and leave the generate call alone. If the language is missing, there is nothing to preserve, so skipping the apply is right. Adding an empty language entry instead would probably change what ends up stored, which I want to avoid. I should check that Contains takes the name as its key, the same way the indexer does.

A test should run generation for a GlobalLocalization control twice. With a loaded language, the existing translations should be kept. With an unloaded language, the run should finish without error and still produce an entry.